In the caption designer, picking a different technology type group from the group dropdown does not reliably bring up that group's own technology types and custom setting captions. Choosing a group should show exactly its types and the captions saved for it. Otherwise users edit or read the wrong group's data.

The designer keeps a group dropdown, TechnologyTypeGroupSelection, next to a TechnologyTypesGrid and a property grid, CustomCaptionsGrid, whose SelectedObject is a CustomSettingCaptionsLocalizable. Creating a group probably selects it and loads its data. Committing a different choice in the dropdown should swap both grids over to that group. I need to confirm that the SelectionChangeCommitted handler reloads the types and points CustomCaptionsGrid at the chosen group's caption object. It must not leave the grids on whatever group was created last, or rebuild captions from scratch and lose edits.

The test builds a "Milling" group with espMillEndMill and sets CustomSetting1 to "Spindle Probe" through TrySetCaption. It then adds a "Turning" group with espLatheTurning, so Turning becomes current. Next it selects Milling by index and raises OnSelectionChangeCommitted, the same way a user commit would. The assertions pin down two things. The types grid must hold only espMillEndMill, with no leftover lathe type. The caption edited earlier must also survive the switch. This shows the Milling group keeps its caption value between selections. Other handlers such as modify and remove may need the same check.